In the Clino drawing code, the loop that writes the azimuth labels around the diagram names its per-label text variable `txtNorth`, even though it writes every azimuth label and not only the north one. The misleading name makes the loop harder to read and maintain. The variable should be named for what it holds.

Inside the loop over azimuths, I compute a text position by scaling `azimuthVertex` out past the pole length and then passing it through the transform `m`. From that point I build an `MText` at 0.75 of `textHeight`, with its attachment point and label string taken from index `i`, its layer and English style shared by every label, and add it to `doc.Entities`. The local is still called `txtNorth`, which implies it only serves the north marker. I'll rename it to `txtAzimuth` so it matches `azimuthTextStr` and `azimuthLayer`. Nothing else changes: the same position, height, attachment, value, layer and style are written.

The name is local to this block, so the rename can't reach any other code. I'll still check whether a separate north-only text nearby already uses a similar name, to avoid a clash. The same misleading-name cleanup fits elsewhere, for example `reviewLine` and `logidUnit` in the Stra drawer. Because the DXF output should come out the same, any existing output comparison should keep passing unchanged.